The transaction dispatch in the Moneris ESP code picks a transaction type by comparing the parsed transaction code against bare numbers 1 through 6, with only comments saying what each number means. The batch-close success check repeats the literal 6 and parses the code a second time. The dispatch should read by transaction name so the mapping can't drift from the documented codes or be mistyped.

Right now the method parses transCode into iTransCode and switches on literal cases 1 through 6. Each case has a comment above it naming the meaning (auth, sale, void, refund, finalize, batch). Later, the success check for batch close calls int.Parse(transCode) again and compares it with .Equals(6). The meaning lives only in comments, and the 6 is duplicated. If someone renumbers or adds a code, the switch and the later check can disagree silently. The names TRANSCODE_AUTH through TRANSCODE_BATCH already appear in the comments, so I'll switch on those names instead of raw integers. That makes the comments redundant, so they go.

This only works if those names are compile-time integer constants in scope; C# case labels require constants. I still need to confirm they are declared that way and carry the values 1–6. In the batch check I'll reuse iTransCode instead of parsing again. It is already parsed above, and an unparseable string would already have thrown there, so nothing changes for bad input. Behaviour should stay identical. A test should confirm each code 1–6 still builds the same MSRMoneris transaction type, and that batch close is reported as successful only when the receipt id isn't "Global Error Receipt".